Terminal parameters are read through several different objects depending on the file. Some use `Config.Instance`, some `A.A.Instance` or an alias of it, and some `ConfigManager.Instance`. These reads should all go through one shared accessor, so that parameter lookups behave the same everywhere and are easier to follow and change.

In this products page, the method that computes row height reads the `K.Configs.produtos_registros_campos` flag array through `Config.Instance.getBooleanArray`. It then sizes rows from the flags, and flags that share a grid row in the template are measured once. Other pages and view models reach the same kind of data through `A.A.Instance`, an alias named `Config`, or `ConfigManager.Instance`. That spread is the actual problem: there is no single place where terminal parameters are read.

The fix is to import `commerce.Terminal` and call `TerminalParams.Instance.getBooleanArray` with the same key. I leave the row-height logic as it is. I prefer one entry point over keeping the aliases, because aliases hide which object is really behind the call. A test should check that the computed row height for a given flag array is unchanged, and the other call sites already make the same swap.